When a chart run fails in the IDE, the error is silently swallowed. The Run button comes back on, but the user never learns that anything went wrong or why. Failures during a run should be reported to the user with the error message so they can fix the chart.

The run handler returns early if _CmdRun is disabled or CheckSyntax() fails. Otherwise it disables the Run button, runs the chart inside a try, and then re-enables the button. The catch is a bare catch with an empty body. That is what guarantees the button comes back, but it also discards every exception, so a failing chart looks the same as a successful one.

I want to keep the catch-all so re-enabling still always happens. I'll bind the exception and show its Message in an error message box owned by this form, with the form's Text as the caption. Rethrowing would bring back the stuck-button risk unless I moved the re-enable into a finally, and nobody would be there to handle it anyway. The comment above should say the catch reports and handles failures rather than swallows them. A test should check that a throwing chart produces an error message showing the exception text and that _CmdRun.Enabled is true afterwards.